Several comments above ViewXY interaction helpers are wrong or confusing. They name callers by numbered placeholders such as ".6" and give alias names like "HandleMouseMoveAxisLabel" that match neither the method nor its real callers. Rewrite them so they name the real ViewXY callers and stop misleading readers.

Two comments in this file describe their methods badly. The one on HandleXAxesInteraction opens with an old name, CheckMouseMoveXAxis, and says DeviceMoved calls the method "as HandleMouseMoveAxisLabel". The one before the map hit-test summary says GetItemUnderMouse is called from "ViewXY.ButtonClicked/.6" under two other names. Someone searching for those names finds nothing, and ".6" points nowhere. The fix is to keep each comment to one plain fact: which ViewXY methods call it. For the X-axis handler that is DeviceMoved. For the map hit-test I list ButtonClicked, ButtonDown and DeviceMoved, which are my reading of what ".6" and the other aliases meant. Before I commit, I should grep for each caller to confirm these three are the real ones.

I am not adding names for the old aliases, because that would only spread the confusion. The same clean-up applies in sibling files: the Y-axis handler comment, the notes on natrg..natrl and m_bZoomOut, and the axis label comments should all use real method names. The behaviour does not change, so the only check needed is that the build still compiles.